The upgrade code in WeaponTableData is hard to follow because its locals are called num, num2 and num3. Three places reuse these names: rebuilding the current weapon data from the saved state, building data for a given level, and checking whether every upgrade is finished. A reader has to trace each call to learn that one value is the saved weapon state, another is a part index and another is a level. I want these locals renamed so they say what they hold, with no change in behaviour, so future fixes to upgrade logic are less error-prone.

In GetCurrentData, num holds the long returned by PlayerDataManager.GetWeaponState for baseData.tableName. It is compared with lastWeaponState to skip rebuilding and stored back into it at the end. Inside the loop over WeaponData.WeaponDataType, num2 is the enum value minus one and is passed to GetUpgrade and GetUpdateWeaponData, so it is the part index. num3 is what GetUpgrade returns for that state and index, which the loop uses as the count of rows to apply, so it is the part level. IsUpgradeFinishData uses the same three values in the same roles. The level-building method uses num as the part index and num2 as the capped level, Mathf.Min of the row count and the requested level. The existing comments already speak of levels, counts and parts, so the names are what lags behind.

The plan is a pure rename: weaponState for the saved state, partIndex for the enum-derived index, and partLevel for both the saved level and the capped level. I considered keeping different names for the saved level and the capped level, since one comes from player data and the other from Mathf.Min. In each loop, though, the value plays the same role: the upper bound of the j loop, a count of upgrade rows to apply. One name makes the three methods read alike. A broader cleanup, such as pulling the shared enum walk into a helper, would change structure, and I want this step to be reviewable as names only.

The edge cases to keep intact are all in unchanged logic. The loops run j from 1 while j is below partLevel + 1, so a level of zero applies nothing. BaseData is still skipped. The null check on GetUpdateWeaponData still guards Combine. IsUpgradeFinishData still returns false as soon as a part's level is below its row count. The -1 sentinel in lastWeaponState, which forces the first build, is untouched. The renamed locals must not clash with any fields or parameters in these methods. The level method already has a parameter named level, and partLevel is distinct from it, but I should check the rest of the class for existing members with these names.

Nothing outside these methods needs to change, because every renamed identifier is a local. The same kind of rename is going into CharacterShadow's bounds code, where result2 and result3 become min and max. That is a separate file and does not interact with this one.

A test should pin down behaviour rather than names. For a fixed weapon state and upgrade rows, the combined current data should match what was produced before. Calling GetCurrentData twice with an unchanged state should not rebuild. A level above a part's row count should apply only the available rows. IsUpgradeFinishData should return false while any part is below its row count and true once all parts reach it.